When the track name box in the clip properties panel has focus but the user hasn't typed anything, a rename made elsewhere never appears there. The stale name stays visible and can later be committed back. A focused but unedited name box should follow the track's current name.

Right now `Show(Track)` assigns `name.Text = track.Name` only when `name.IsFocused` is false. The intent is to keep a half-typed name from being replaced. But focus alone doesn't mean an edit is in progress. If the box is focused and still holds exactly the previously shown `this.track?.Name`, nothing has been typed, and skipping the refresh just leaves stale text. I capture whether the text still equals the old track's name before reassigning `this.track`, and then refresh when the box is unfocused or untouched. This is simpler than tracking keystrokes or dirty flags. The same rule goes into `EditableText.Show` and `EffectParameterRow.Show` so all polled fields behave alike.

Edge cases: on the first call `this.track` is null, so `untouched` holds only if the text is null, and an unfocused box updates anyway. If the user types and then retypes back to the original name, the box counts as untouched and follows the new name, which is acceptable. A test should show that a focused, unedited box picks up a new name and that a focused box with changed text keeps it.